Pressing commit in the contact selection dialog when no row is selected (or several are) currently ends up in a Single() call that throws. The commit action should only be available when exactly one row of the active tab's list is selected, so the dialog cannot crash.

SetDialogResult reads the result from the active tab's list with Single(), and its comment says callers have to make sure there is exactly one selection first. Nothing enforces that. CommitAnsprechpartnerCommand can always run, so an empty or multi-row selection reaches Single() and throws. I would rather disable the command than catch the exception inside SetDialogResult. A disabled button tells the user what is wrong, and the dialog never gets into a half-committed state.

I will add a HasSingleSelection check on the controller. It switches on CurrentlySelectedTabIndex. Tab 0 checks the Kunden list and tab 1 checks the Lieferanten list, each for SelectedItems.Count == 1. Any other tab returns true, because SetDialogResult already rejects those tabs and I don't want to repeat that logic here. The command's CanExecute delegates to this check, and I will update the doc comment on SetDialogResult. A test should build the dialog with nothing selected and assert two things: ActivateCommand on the first dialog command returns false, and ResultingKunde stays null.